In the role reborn view, the branch that shows the next rebirth stage uses a local named `vo2`. The name says nothing about what the row holds. I want it renamed to say plainly that it is the next stage's record, so readers don't have to work that out. Behaviour must not change.

In the else branch, the code looks up a `SysRoleRebirthVo` with `BaseDataMgr.instance.GetDataById` using `reborn + 1u`. It then passes that row's `attr` to `setAttr(attrsReborn, …)` and sets `labelRebornNext.text` from `ColorUtils.GetRoleRebornColorText((byte)vo2.id)`. A comment above already says rows are keyed by stage number. Even so, `vo2` hides that this row is the next stage, and it hints at a sibling `vo1` that a reader might go looking for. I'll rename it to `nextStageVo`. It pairs naturally with `labelRebornNext` and `attrsReborn`.

This is a pure rename inside one block. The lookup key, the attribute call and the label text stay exactly as they are. The local is scoped to the else branch, so nothing outside it needs updating. A related readability cleanup elsewhere inlines a one-use boolean, but that is independent of this one. There is no behavioural test to add. Checking that the reborn panel still shows the same next-stage attributes and colour text is enough.